The roof opening test that switches a framed roof opening to the "Skylight" configuration hands the modifier an opening config with only the skylight-header flag set. Framing errors are now passed on to the caller instead of being swallowed, so this half-filled config would likely fail the test for a reason unrelated to what it checks. The test should supply complete opening settings.

The framing routine used to swallow any exception in its catch block and just return false, so a config missing parts went unnoticed. That catch now rethrows, so the caller can roll back the half-built frame and report the failure. In this test, `FrameInfoOpeningConfig` is built with only `HeaderIsSkylightLike = true`. Its `CustomTrimmerType` already exists, since I can fill it with a nested initializer, but its `CustomTypeLeft` and `CustomTypeRight` are probably null by default. When `OpeningModifyer.ChangeOpenings` reframes, that likely throws, and the error now surfaces.

I could guard against null trimmer connections inside framing. But that would hide the same kind of bad input that the rethrow is meant to expose. So I give the test a complete config: default `CustomTrimmerConnection` instances for both sides. That needs the `Opening.OpeningModel.Configurations` namespace imported. The test's own assertions stay the same. It should still pin down that the skylight change succeeds on real input. I still need to check whether other tests build opening configs the same partial way.